Every time the form rescales its controls to a new font size, it measures text by opening drawing surfaces on the controls and never closing them. Each label, button, check box, radio button, combo box (once per item), date picker and text box opens several. These handles pile up until garbage collection happens to release them. Rescaling often, or on forms with many controls, can exhaust the process's GDI resources and cause drawing failures or errors. Measuring should free everything it uses straight away, and control sizes must come out exactly as they do today.

Right now every Scale_A_* method and the initial font-cell setup call CreateGraphics() on a control, run MeasureString once, and drop the Graphics object. Most methods do this three times: once for the control's own text, once for "_" to get a character width, and once for "|" to get a character height. Scale_A_TextBox does it four times because it measures before and after changing the font. Scale_A_ComboBox also opens a new Graphics for every entry in cmb.Items. None of these objects is disposed.

A Graphics object from CreateGraphics holds a device context for the control's window. If it is not disposed, that context is only released when the finalizer runs, and that depends on garbage collection, which has nothing to do with GDI pressure. One rescale pass over a busy form can therefore leave dozens or hundreds of contexts open. Repeated passes, or long combo lists, push the process toward its GDI handle limit. This is the cause of the problem, and the fix is to make sure each Graphics is disposed right after it is used.

The smallest change that keeps behaviour the same is one helper that takes the control, the text and the font, opens a Graphics inside a using block, and returns the SizeF from MeasureString. Every call site then swaps CreateGraphics().MeasureString(...) for a call to this helper and keeps its existing .ToSize().Width or .ToSize().Height. I am making the helper protected static so derived forms can measure the same way. Returning a SizeF from inside the using block is fine because it is a value type and does not depend on the Graphics object once it is computed.

I thought about two other options. One is to open a single Graphics per Scale_A_* method and reuse it for all three measurements. That would mean fewer device contexts, but each method would have to be restructured around a using scope, and Scale_A_TextBox changes the font partway through. The other is TextRenderer.MeasureText, which needs no Graphics at all. However, it measures with GDI instead of GDI+ and returns different sizes. That would shift every computed width and height, including the wrap_length arithmetic in Scale_A_Label and the two-character height rule. I want the cell sizes to stay exactly as they are, so I am keeping MeasureString.

Behaviour at the edges should stay the same. Empty text still measures as it did before. Calling CreateGraphics on a control that has no handle yet still forces the handle to be created, just as the inline calls do now. The combo box still widens to fit its widest item, but each item's measurement now frees its context before the next one starts. The CurrentFontWidth and CurrentFontHeight setup from first_label uses the helper too. Other parts of the project probably call CreateGraphics the same way, and those still need a look, but this class is where the repeated calls are.

A test should check two things. First, the sizes produced for each control type after scaling must be the same as they are today, for a few font sizes and for a combo box with several items. Second, the process's GDI object count, for example from GetGuiResources, should stay flat across many repeated rescale passes instead of rising with each one.